When a player finishes the tutorial, the client marks it done only locally. The server never hears about it, so the company record stays unfinished. That state is lost on the next login and the tutorial can reappear. Finishing the tutorial should be saved server-side for the player's company.

Right now, when TutorialManager sees the tutorial end, it sets g.gl.TutorialOn to false and g.gl.TutorialDone to true, then destroys itself. That state lives only in the client globals. No request goes out, so the server's company record is never updated. GameManager already sends small fire-and-forget updates like CheckNewMail. Each one formats a parameter string from Global.GetRequestID(), the current time, the user ID and the password, then calls RequestToServer with a REQUEST enum value. I'll add a public GameManager method that follows the same pattern and calls it from TutorialManager right before it destroys itself. That keeps all networking in GameManager.

This needs a new REQUEST enum entry. Any response handling keyed on that enum probably needs a look, along with the server-side script that sets the company's flag. The port test should finish the tutorial, wait until the world's first company reports TutorialDone, and then confirm that Player.Errors is still empty.